The budget analysis form doesn't work. Running a query yields no budget lines: the grid gets no usable rows or column headers, and the actual-versus-budget totals are never computed. The chart also can't be drawn reliably, because its areas, titles and legends can't be told apart.

The form should list each budget line from the budget table with its code, dates, period and budgeted amount. Expense lines ("ZC") should be compared against payouts and income lines ("SR") against income within each line's date range. The chart should then render in both pie and non-pie modes. Finance users depend on this comparison.

Right now every literal this routine depends on is an empty string. The main query is just "" followed by SEL, so the recordset is built from a bare WHERE fragment. Then it sorts on PurchaseType and MEMO, which no query ever produces. Every Fields("") lookup names no column. The header row of Data_Arr is blank. The prefix tests compare Strings.Left(Data_Arr(i, 1), 2) against "", so almost no line qualifies for an actual total. The chart side has the same problem: ChartArea(""), ChartAreas(""), Legend("") and every DockedToChartArea of "" give all areas and legends the same empty name. Pie mode can't address its second and third areas, and series can't be tied to their own legend.

For the budget pass I'll select from M_Budget_Info. Item_Id is aliased as PurchaseType and Budget_Name as MEMO, so the existing sort expression and the field reads line up with the aliases rather than with new names. Start_Date, End_Date, Period and Amt fill columns 3 to 6. Column 2 is filled by a later pass, as the comment says, so I leave that alone. The header row gets real captions (科目编号 through 差额比率). That matters beyond the grid, because the chart reads those headers back as its series names.

For the actuals, I'll follow the same conventions the day and year statistics forms use. Expense item codes start with "ZC" and are summed from M_Payout. Income codes start with "SR" and are summed from M_Income. Each transaction's value is Amt times Amount. I'll keep the existing approach of loading each table once and setting rsDAT.Filter per budget line, rather than querying per line. The filter matches Item_Id exactly and bounds the date column inclusively with >= and <=, using # delimiters around the formatted Start_Date and End_Date.

Edge cases: when a filter matches nothing, EOF is true straight away and Total stays 0, which is correct. Lines whose code starts with neither prefix keep columns 7 to 9 unset and show blank, which the comments already describe. Each pass replaces rsDAT, so the budget fields must all be copied into Data_Arr before the payout query runs. The loop already does exactly one MoveNext per row, which keeps that copy aligned.

On the chart, I'll name the areas ChartArea1, ChartArea2 and ChartArea3, and the legends Legend1, Legend2 and Legend3. Every lookup, title dock, series ChartArea and legend dock then uses those same names. In pie mode each series goes to its own area and its own legend. In the other modes all three series share Legend1, docked inside ChartArea1. The cursor, zoom and scroll-bar settings go on ChartArea1 only, since pie areas have no X axis. Name-based lookups like ChartAreas("ChartArea2") only resolve once the area has been added, so each add has to come before its property settings. The code already orders them that way.

A test should seed one ZC budget line with two in-range payouts, 3 × 20 and 2 × 5, and expect 70 in column 7. It should also check that a payout dated outside the line's range is excluded, and that payouts dated exactly on the start and end dates are included. An SR line should be summed from M_Income, and a line with another prefix should leave columns 7 to 9 blank. The test should confirm the grid headers show the new captions. Finally, it should render once in pie mode and once in non-pie mode, and check that it sees three areas with three legends in pie mode and a single legend otherwise.